Each test boot should start the game as a fresh launch would. At present, static state left over from earlier tests in the same process carries forward: the chosen scene, the random sequence, and the window list the player last saw. This makes results depend on test order. After boot, the tests also need a current screen reading to compare changes against.

The test boot helper already clears PlayerPrefs and Daltavik.StateFile before it calls Game.Boot and waits 5 seconds. Some static state still survives between tests, though. SceneLoader keeps a private static sceneForLoading. UnityEngine.Random keeps its seed. Player keeps a private static lastWindows, which it uses to report window changes. A test that loads a chapter scene or rolls random content can therefore change what the next test sees.

Neither field is public, so I reset them with reflection: sceneForLoading goes back to SceneName.None, lastWindows to an empty string, and Random is seeded with InitState(0). I would prefer not to add test-only hooks to game code. After the wait, I call Player.Look(). Look now stores Windows() into lastWindows, so the first command's change report starts from the boot screen and not from an empty list. A test should show that two boots in a row give identical Look output, whatever ran before them.